Pooled player tool bullets pile up visuals. Every time a bullet is reused from the pool, another copy of the weapon model is added under its toolVisual, so old models linger and stack. After any spawn, a bullet should show exactly one weapon model.

Right now AfterSpawnAssignParameters instantiates _collectionWeaponCustom.weaponObj under toolVisual.transform into a local variable and never tracks it. Since PlayerToolBullet is pooled through IPoolingObj, the same object goes through this method on every reuse. Each pass adds one more child, and nothing in this path removes the earlier copies. I plan to keep the instantiated tool in a private field. On the next spawn I will destroy the previous copy before making a new one. The first spawn is the edge case: the field is null then, so the destroy needs a null guard. I am not wiping every child of toolVisual, because that transform may own other children that are not weapon copies. Tracking only what this script created is narrower.

Destroy is deferred, so the old child is still counted until the frame ends. The test should therefore reuse a bullet from the pool, call AfterSpawnAssignParameters again, advance one Engine.Frame, and assert that toolVisual has exactly one child. The existing WeaponTests pool-reuse case is a natural place to add that check. A related point still needs a look: whether the return-to-pool path should also clean up the tool.